The class that represents a project or goal record has a name with a bare version number, and its base class has another numbered name. Neither says what the class is, and they read like leftovers, which confuses anyone working on project code: the result area remover, the entry editor, the main form, strategy items and the tests. I want both classes to have plain descriptive names, with every reference updated. Behaviour must not change. Reassigning orphaned items when a result area is removed, looking up projects by id, and copying templates should all work exactly as they do today.

In ResultAreaAssigner, ProjectRecord3 appears everywhere a project is handled. It types the objNewProject and objOldProject fields. It types the locals built from GetCaptureProject(true). It is the type in the check on frmResultAreaRemove.GetActivePane() and the cast that follows, where the chosen project's ProjectId is resolved through Projects.FindById. It is also the local type in PropagateResultArea's loop over arrProjectsRemovedIds, and the element type of the foreach over the projects returned by SelectBase. None of this logic is wrong. The problem is the name, and the base class name Project2 that ProjectCollection.AdjustNewRecord casts to.

I am renaming ProjectRecord3 to ProjectEntity and Project2 to ProjectBase. I am not adding a subclass or alias under the old name, because the runtime type checks here would then fail silently. ProjectCollection.CreateRecord is where the collection builds its project records, and it will construct ProjectEntity. If a subclass named ProjectRecord3 survived, the check that GetActivePane() is ProjectRecord3 would be false for the records the picker returns. The user's chosen project would be dropped, and orphans would stay under the capture project instead of moving. A full rename lets the compiler find every reference.

There are a few details to keep exact. The foreach over arrProjects casts each element implicitly, so it relies on SelectBase returning only project records. That stays true as long as the collection creates ProjectEntity. The null checks after FindById and the IsValidId tests on ParentId and ResultAreaId do not change. The fallback to the current project when the picker is cancelled is not touched either. GetRecordComponentType now reports typeof(ProjectEntity). Binding or serialization code that keys on the type name may depend on it, so that still needs a look, along with any persisted layouts or settings that store the name.

Beyond this file, the same rename has to reach several other places. EntryEditorForm needs it in its `as` cast on the dialog's selected record and in its FindById lookup. MainForm2 needs it in SelectTaskInView, SetWeekScheduleItem and its two lookups. StrategyItem needs it in its cachedProject field, LoadProject and the Project property. The ProjectCollection factory methods and the casts in the tests need it too. Other callers probably exist, and the build will show them.

The existing tests should pass once renamed. The goal, project and task links read back through FindById, schedule recovery after a task is completed, and a deep copy of a template that gets its own tasks and child project all cover this ground. A useful extra test would build a ProjectDataSet, add a project, and assert that Projects.FindById returns an instance of the renamed type. The test would also run the result-area removal path with a project chosen as the new parent, to confirm orphaned projects really move under it.